The chat dialog doesn't announce itself as open the way the other dialogs now do. Code that needs to know which dialogs are showing can't see it. Separately, the date separator between days of chat history sometimes shows no date when its text object starts inactive.

Right now the chat view's OnEnable and OnDisable only subscribe and unsubscribe KnockModule.onKnocking. The short lists, services, messages and chances views are each getting registered with GLOBAL.Instance through AddDialogToList when they are enabled. When disabled they are cleared through CheckIfLastAndRemove, each with its own Constants.Dialog_ value. Chat should follow the same pattern with Constants.Dialog_Chat. I'm using CheckIfLastAndRemove rather than a plain removal to stay consistent with the siblings. Its exact semantics still need a look. A test should check that the entry exists while chat is enabled and is gone after it is disabled.

When the message list is built, a timeBetween separator is instantiated for each day gap. Its label is then found with GetComponentInChildren<Text>(), and that call skips inactive children. If the Text starts inactive, the lookup probably returns null or the wrong component. Passing true includes inactive children, so the date is always written. A test should give the prefab an inactive label and check that it gets the short date.